The TimeSheet mobile pages no longer build. The page that sends the "MenuItemTapped" message after a successful action has an ambiguous or wrong Index reference, and the page that registers its named controls cannot call RegisterName on the name scope it creates. I want the project to compile again. Tapping through should still switch to the TimeSheet menu entry, and lookups of named controls should keep working.

After a successful result, the page builds a MenuItem with the signed-in role and the tag "TimeSheet2". It then sends it as Send<Index, MenuItem>(new Index(), …). The menu handler probably subscribes with Lorrerex.Solution.Mobile.App.Index as the sender type. The bare name Index can resolve to a different type, or be ambiguous, once other namespaces are imported. If it resolves to the wrong type, the message is typed to the wrong sender and the subscriber never sees it. So I fully qualify both the type argument and the constructor as Lorrerex.Solution.Mobile.App.Index, and I do the same on the sibling pages. Dropping the type arguments would not help, because inference would still bind to whatever Index means here. Removing a conflicting using directive is another option, but it is more fragile for pages that need that namespace.

The page also builds its UI in code. It creates a NameScope with var and calls RegisterName for each control. RegisterName is probably an explicit interface member of INameScope, so it cannot be reached through the concrete type. Declaring the variable as INameScope fixes this and keeps SetNameScope unchanged. A good check is that FindByName still returns lblStatus and the other named elements, and that the menu handler still receives the "TimeSheet2" tap.